Opening the gateway view currently builds both the read-only channel interpreters and the editing channel configurers for the rx and tx sides, whichever mode the view is in. Only one pair can ever be displayed, because the configuration area picks configurers in editor mode and interpreters otherwise. Building the unused pair wastes work and attaches the gateway content to extra objects, and the interpreters' close handlers get wired even in editor mode. The view should create and wire only the components for the mode it is opened in, with no visible change in behaviour.

Right now the initialisation takes `Document.Content` and creates two `SelectedChannelListener` instances. It then unconditionally builds an `RxChannelInterpreter` and a `TxChannelInterpreter`, plus an `RxChannelConfigurer` and a `TxChannelConfigurer`, all given the same `Gateway`. It subscribes to the interpreters' `ClosedRequested`, and only further down, inside an `isEditor` check, passes the configurers to `RxChannelsTable`, `TxChannelsTable` and `DeviceListTable`. The `SelectionChanged` handlers pick `rxChannelConfigurer` or `rxChannelInterpreter` (and the tx equivalents) based on `IsEditor`, so in each mode half of what was built is never displayed.

I plan to move construction into a single `isEditor` branch. The editor branch creates the configurers and immediately passes them to the tables. The other branch creates the interpreters and wires their `ClosedRequested` to clear `ConfigurationArea.Content`. The later `isEditor` block that assigned configurers to the tables then becomes redundant, so I fold it into the first branch. That keeps all mode-dependent setup together, so it can't drift apart. I considered creating the components lazily inside the selection handlers, but that spreads the mode logic further and rebuilds or caches objects for no gain. Branching once at setup is simpler.

The main risk is that the selection handlers test `IsEditor` (the property) while construction tests `isEditor` (the local or parameter). If they ever disagree, or if `IsEditor` can change after construction, a handler would assign a null field to `ConfigurationArea.Content`, which probably just shows an empty area. Before this change that case would have shown a valid component. I need to check whether `IsEditor` is fixed for the view's lifetime and equals `isEditor`. If it can flip, this approach is wrong. The unused fields also stay null now, so any other member of the class that touches `rxChannelInterpreter` or the configurers unconditionally needs a look.

A test should open the view in each mode. In editor mode, selecting an rx or tx channel should show the matching configurer, and the tables should have their configurers set. In non-editor mode, selection should show the interpreters, the tables should get no configurer, and a close request should clear the configuration area.